The level 11 save and load code can leave its save file open if reading or writing fails partway. A corrupt or unexpected file can then keep the file locked until garbage collection runs, so a later save or load of that level can fail. The file should always be released.

SaveSystem11 opens a FileStream on Application.persistentDataPath + "/level.11". It uses FileMode.Create to save and FileMode.Open to load. On the load side, the stream is closed only by an explicit stream.Close() after formatter.Deserialize. If Deserialize throws, Close is never reached. That happens with a truncated or corrupt file, or when SaveDataBinder rejects a type other than PlayerData11. The handle then stays open until a finalizer runs. The save side has the same weakness if serialization throws before the stream is closed.

The smallest fix is a C# using declaration on each stream, so disposal happens whenever the method exits. I keep the existing stream.Close(); a dispose after that close is harmless. I am not restructuring into try/finally or nested blocks, because a using declaration keeps each method's shape unchanged. The same edit goes into SaveSystem, SaveSystem7 through SaveSystem10, and probably the other save classes, so they all behave alike. Using declarations need C# 8, so the project's language version still needs a look. A test should feed the loader a corrupt level.11 file, let it throw, and then confirm that saving that level again succeeds.